Every time an update is triggered for a supported client, the signed web-app configuration is downloaded again in full, even when nothing on the fetch server has changed. The fetch should be conditional. The client remembers the ETag the server returned and sends it back on the next fetch. When the server answers 304 Not Modified, the client keeps the configuration it already cached and trusted, and reports the same outcome as before. It must not treat the empty reply as a failure or as an unsigned document. This matters because it cuts repeated downloads and re-verification without weakening the trust requirement.

I want a test that drives "Vantage.UpdateUI" / "TriggerUpdate" twice for one client against a local fetch server. It should show two things: the second request carries the ETag from the first, and a 304 reply leaves the client with its trusted cached config. The existing tests in this file already register a client through `AddinEnvironment.CloudSettings["SupportedClients"]` with a `FetchServer` pointing at a `LocalHttpServer`, so I'll follow that pattern with a new client id, "c7".

The blocker is the test server. `LocalHttpServer` today reads the request body itself and hands the handler only `Url.PathAndQuery` and that body. The handler returns a status and a string, and nothing else. So a test can't see `If-None-Match` and can't put an `ETag` header on the response. I'll add a second constructor that takes a `Func<HttpListenerContext, (int status, string json)>` and does the real work. The existing path-and-body constructor becomes a thin wrapper that reads the body inside its lambda and delegates to the new one. Existing callers keep their behaviour. The handler can call `context.Response.AddHeader` before the loop sets the status code, content type and body, so the header goes out with the response. I prefer this over widening the tuple with header fields, which would force every existing handler to change.

The payload has to be real. The client only accepts a config that is signed and chains to a trusted root. The test therefore needs a self-signed certificate, installed in the CurrentUser Root store for the duration and removed in a `finally`. We run on Mono 6.8, which has no `CertificateRequest`. I'll build the certificate with BouncyCastle's `X509V3CertificateGenerator` from an `RSACryptoServiceProvider` key pair bridged through `DotNetUtilities`. Then I sign a `<WebAppConfig revision="20990101-0000" />` document with `SignedXml`, using an enveloped-signature reference to the whole document and the certificate in `KeyInfo`.

The handler records each `If-None-Match` value and always sets `ETag: "v1"`. It returns 200 with the signed XML on the first call and 304 with an empty body afterwards. The key expectation is that the recorded headers are exactly `null` then `"v1"`. The first fetch must not invent a tag, and the second must echo the server's value verbatim, quotes included. The test also expects the first result's `ErrorDesc` to be "No need to update!", and the second to be identical. That pins down that the 304 path ends in the same place as the trusted 200 path and is not reported as an error. Why a fresh fetch with that revision already reads as "no update" probably depends on the cached revision comparison elsewhere; I should confirm that before relying on the exact text.

Production code in the fetch path has to keep the ETag alongside the cached config. It should send it only when a cached copy that passed verification exists, and on 304 it should reuse that copy rather than parse an empty body. I still need to look at where the cache lives and make sure a stale ETag can't be sent when the cached config is missing or failed verification. Otherwise a 304 would leave the client with nothing usable.

Cleanup matters because the root store is per-user and outlives the test. Certificate removal goes in `finally`. The `SupportedClients` entry is removed at the end, as the neighbouring tests do.